The sales aggregation routine in SFrm_UriagesyuukeiMain still builds its sales-slip helper and its standardized header and detail variables from the CYRIBEX-prefixed classes. The rest of the code it works with already uses the NSD side: NSD_DenpyoDataInfo, NSDSystemTableWrite and NSDDataFile. The aggregation should use the NSD sales-slip conversion and NSD table types so that the whole routine sits on one consistent set of types and keeps compiling as that family is consolidated.

The loop reads each slip through NSD_DenpyoDataInfo.ReadDenpyouData with the NSDSystemTableWrite style enum. It then calls ChangeStdDenpyou on a CYRIBEXUriageDenpyou instance to turn the slip's header and detail into a common header and detail array, typed under CYRIBEXSystemTable. This mix is the problem: slips are read through NSD types but converted and typed through CYRIBEX ones. I switch the helper to NSDUriageDenpyou and qualify the header and detail variables through NSDSystemTable. The header type keeps the name CYRIBEXTbl_UriageCommonHeader, and the detail type stays NSDTbl_Uriage_Meisai_Common_Info; only the containing class changes. That assumes NSDSystemTable really exposes both nested types, and it still needs a look. I also need to confirm that NSDUriageDenpyou.ChangeStdDenpyou takes the same arguments: Cls_HeaerData(0), Cls_MeisaiData, and the two ByRef outputs. It must also return False on failure, because the loop relies on that to skip a slip with Continue For.

I am not adding a conversion or adapter between the two type families. The out parameters have to match the method's declared types exactly, so changing the instance and the variable types together is the minimal consistent step. After that I should check that the code further down, which reads the billing date and sales-price total from the header and detail, still compiles against the NSD versions. A test should aggregate a known set of slips and confirm the per-customer totals, the sort order, and the skipping of unreadable or unconvertible slips match what they were before.